The receiver-connection test in Tests.JobsH does not drive the UI the way a user does. It sets BuoyManager.Receiver.Port directly, bypassing the dialog's port field, and never enters an address. So it can pass even when the "Open TCP connection to receiver" dialog's own fields are broken. The test should fill in the IP address and port through the dialog and then click Connect.

Right now the test in TheReceiverConnectionTurnsTheSendersSentencesIntoReports opens a loopback TcpListener on port 0. It then writes the listener's chosen port straight into BuoyManager.Receiver.Port; the comment says this stands in for the dialog's port field. After that it fetches the dialog as a bare AutoForm and only clicks Connect. So the IP Address and Port rows are never exercised, and whatever the dialog does with them goes untested. I want the test to type "127.0.0.1" and the listener's port into those rows, using MainWindow.Row on the dialog, and click Connect inside the same w.Do call. Rather than grabbing the AutoForm generically, I'll locate the dialog by its title with w.Settings("Open TCP connection to receiver"). That also checks that the right form is the one that opened.

I'm also binding the listener to MainWindow.FreePort() instead of 0. I'm trusting that it returns a concrete port that is free right now; that is worth a quick check. The port text still comes from listener.LocalEndpoint, so it matches whatever port the listener actually bound to. The existing wait for at least two ActiveReports stays as the assertion, and it now shows that values typed into the dialog really reach the receiver connection.